When the collapsable container is collapsed, its height goes stale if I change the header height or the notification text while the footer is showing. The padding updates, but the collapsed control keeps its old height, so a taller footer or header gets clipped or leaves a gap until something else forces a resize. A collapsed container should always be exactly as tall as its header plus its visible footer, whichever of these I change. Separately, setting ActionFont does not repaint the control, so the new font only appears after some unrelated redraw.

Right now the ShowActionArea and ShowNotificationArea setters each call AdjustPadding and then, if _IsBodyShown is false, set Height to CollapsedHeight. CollapsedHeight is computed from HeaderTextArea.Height, the two BUFFERs, one extra pixel when the action area is hidden, and NotificationArea.Height when the footer is visible. But the HeaderHeight setter and the two footer setters guarded by _ShowNotificationArea (NotificationText and one other nearby, probably its font) call only AdjustPadding. Each of them changes a value that CollapsedHeight reads, yet none resizes a collapsed control. That is the bug.

Rather than copying the same "if collapsed, set Height" block into three more setters, I'll pull it into one private helper that calls AdjustPadding and then applies CollapsedHeight when the body is hidden. I'll use it in all five places: the two visibility toggles, HeaderHeight, and both footer setters. I'm not folding the height logic into AdjustPadding itself, because AdjustPadding may be called elsewhere where resizing would be wrong. That still needs a look, and keeping it separate is the safer choice. The existing comment about _PreCollapseSize moves onto the helper. Nothing touches _PreCollapseSize, so expanding still returns to the size saved at collapse, even if the header or footer changed while collapsed.

The footer setters only adjust anything when _ShowNotificationArea is true, and that guard stays. A hidden footer contributes nothing to CollapsedHeight, and showing it later goes through the ShowNotificationArea setter, which already recomputes. While expanded, the helper behaves exactly like AdjustPadding did. The ActionFont setter also lacks an Invalidate, so I'll add one, matching the other appearance setters.

The test should show the container, give it notification text, show the footer, and collapse it. Then it sets multi-line text and asserts that Padding.Bottom grew noticeably and that Height equals the header part plus Padding.Bottom. After that it raises HeaderHeight and checks that Height follows by the same amount. This pins down that the collapsed height tracks both the footer and the header.